The shop and upgrade-card tests currently open the Upgrade screen by setting static state and loading the scene directly, bypassing the path a player actually takes. For a friendly game, they should reach Upgrade from the main menu through the friendly team selection and squad screens. Tournament cases can keep the direct route for now, because those screens do not exist yet. The tests also leave static squad and card-hold state behind, which can leak between tests. Each test should begin and end from a clean program start. Finally, there should be a check that the shop can be opened from friendly team selection and that leaving it returns there.

Right now a static helper, Upgrade(gameMode), opens the upgrade screen. It sets GameMode_UI.gameMode, fills SquadSelectionUI.currentTeamPlayersList with sixteen made-up players, resets UpgradeUI.presentsCardCount to 0, sets presentCardHoldIndex to a fresh int[2], and then calls Engine.LoadScene("Upgrade"). Three of the tests pass gameMode 1, which is a friendly game. Those tests never go through the menus, so they would not catch a break in the menu flow that leads to Upgrade. They also depend on my guess at what SquadSelection leaves behind, not on what it actually leaves.

For the friendly cases I want to drive the real UI: PlayBut, FriendlyBut, OkBut on the squad screen, then UpgradeBut, with a one-second wait after each press. I keep that sequence as a string array, ToUpgrade, and run it at the start of each friendly test. The explicit "wait 0.1" the old helper needed goes away, because the last step already waits a second. I could have kept a helper method that takes a mode and branches on it. A plain step list is simpler, though, and it makes clear that only the friendly route is real.

Tournament mode has no screens to click through yet, so the energy-card test still needs the direct route. I rename the helper to TourUpgrade and fix gameMode at 3. It still fills in the squad list before loading the scene. It no longer resets the UpgradeUI fields itself, because that reset moves into shared setup.

That shared setup is the other half of the work. The squad list, presentsCardCount, presentCardHoldIndex and CardManager's usedBattingCard and usedBowlingCard flags are all statics. They survive from one test to the next within a run. Once the friendly tests go through SquadSelection, the squad screen probably checks whether currentTeamPlayersList is already set. A list left over from an earlier test could change what it does. So I make the class IDisposable. Dispose sets currentTeamPlayersList to null, presentsCardCount to 0, presentCardHoldIndex to null, and both used-card flags to false. The constructor calls Dispose too, so every test starts as a fresh launch and also cleans up after itself.

One thing still needs a look: whether a null presentCardHoldIndex is valid. The old helper always handed Upgrade an int[2]. If UpgradeUI or the squad screen does not allocate the array on a real start, the TourUpgrade path could hit a null. I need to confirm that UpgradeUI creates the array when it is null, or that something earlier in the game does. Otherwise the direct tournament route needs to set it.

For coverage, the existing shop test already exits to MainMenu with Escape. After that, it should go PlayBut, FriendlyBut, TotalCashShop, BackBut and assert that the active scene is FriendlyTeamSelect. That pins down that the shop's back button returns to the screen that opened it, not always to the main menu. The existing assertions stay as they are. Batting card count drops to 1 with AlreadyUsed shown. The XP cards cap batting at 100 and raise bowling to 61. Energy drop shows -2. Buying a bowling card for 5,000 leaves 1000 cash. Those assertions now also confirm that the real friendly path puts Upgrade in a usable state.